The desktop client is fragile during startup and shutdown. If the core config files are missing, the app shows the "lose core config file" message and asks to shut down, but startup keeps running anyway. That can lead to follow-on errors, including a crash when the config is null and the code reads its auto-sign-in setting. If the "opt" config folder is missing entirely, the check throws instead of showing the message. Shutdown can also fail when a capture helper process cannot be killed. An unhandled terminating exception can trigger a second, cross-thread shutdown. Startup and exit should fail cleanly in all of these cases.

Right now `CheckCoreConfigFile` returns void. When files are missing it shows a MessageBox and calls `App.Current.Shutdown()`. But `Shutdown` only queues the exit, so the constructor goes on to `ForceLatestIEVersionStandardMode` and the rest of initialization. Later, `appConfig.AutoSignIn` is read without a null check, and `appConfig` can probably be null when config loading didn't happen or failed. I'll make the check return a bool and have the caller return right after `InitializeComponent` when it is false. I'm choosing that over throwing an exception, because throwing would end up in the unhandled-exception window, which is the very path I'm also cleaning up. I'll still add the null guard on `appConfig`, since other paths may reach that code too.

Inside the check, `new DirectoryInfo(ConfigDirectory + "\\opt").EnumerateFiles` throws `DirectoryNotFoundException` when the folder is absent. I'll fall back to an empty enumerable when `Exists` is false. The existing "missing file" branch then reports it as a missing core config, which is the message the user should see. I need to make sure `System.Linq` is imported for `Enumerable.Empty`. Both failure branches return false, and the normal path returns true.

In shutdown, `capture.Kill()` on a `ProcessCapturer` process can throw. The process may already have exited, or access may be denied. If that happens, the loop aborts before `Process.GetCurrentProcess().Kill()`, so the app hangs. Wrapping each kill in a try/catch that ignores the error is enough, because best effort is all this step needs.

The unhandled-exception handler calls `ShutdownApp` directly whenever `IsTerminating` is true. That handler can run on a non-UI thread, and `ShutdownApp` touches WPF state. Also, if the user already closed the exception window, shutdown has started, which I assume sets `UserExit`; that still needs a look. So I'll skip it when `UserExit` is set and otherwise marshal the call through `Dispatcher.Invoke`. For testing, I want to pin down three things. First, that a missing opt directory produces the message and startup stops, with no further init. Second, that shutdown completes when a capturer process can't be killed. Third, that a terminating background-thread exception shuts down exactly once.